MeasuringButtonElement no longer builds now that the shared button element takes a parent, a button model and a measuring strategy instead of raw text, image and action arguments, and exposes its text as an interface rather than a concrete attributed string. The measuring button should keep working as before on top of that reworked base.

Today MeasuringButtonElement passes its attributed text, bitmap path, press action and optional foreground image path straight through to the ButtonElement constructor. Its TextSize helper reads AttributedText into a concrete AttributedString local. Both assumptions break once ButtonElement is constructed from a parent, a model and a measure strategy, with AttributedText typed as IAttributedString.

I'll keep this class's public constructor signature so callers don't move. I'll bundle the same four arguments through ButtonModels.Create and choose ButtonMeasureStrategies.TextOrImage, which probably matches the size-to-text-or-image behaviour this class is named for. No parent is available here, so I pass null. That probably means it is attached later, which still needs a look. The local in TextSize becomes IAttributedString. I still need to confirm that TextSizingAdditions.BoundingRectangle accepts the interface. A test should check that a text button and an image-only button measure the same as they did before.